The monitor ON and OFF handlers in this dialog send relay-control XML whose default namespace uses a different host than the one the other dialogs are moving to. Every dialog that talks to the devices needs to declare one and the same relay-control namespace. If they drift apart, some devices may reject or misread requests depending on which screen sent them.

Right now the ON handler and the OFF handler each build one XML body: a `monitor` element with `state="on"` or `state="off"`, plus the relay-control default namespace and the standard xsi and xsd declarations. Each handler turns that body into bytes once and sends it to every item in `targetList`. The two handlers differ only in the state attribute. The problem is the host part of the default namespace. The other dialogs' `control` requests, including the one sending `state="restarting"`, are being moved to a single velrotor namespace host. These two handlers still carry an older host string, so they would be the odd ones out.

I'm changing only the host portion of the namespace URI in both handlers. The path, the `selrevio.version_1_1.relay.control` suffix and the xsi/xsd declarations stay byte-for-byte the same. Pulling the namespace into a shared constant is tempting, because the same literal now appears in several files. I'll keep each edit a literal replacement so the change stays small and easy to check next to its siblings. A shared constant can come later. Other files that still embed the old host probably need the same treatment, so I'll search the project for the old string. A test should capture the body each handler sends and assert that the namespace URI matches exactly the one used by the control and restart requests, and that the state attribute is still "on" or "off".